ShowPlot and HidePlot in the chart view take a parameter called `num`, which does not say what it holds. It is a channel index from 0 to 3, used for the merged chart's series and Y axis. Give it a name that reads as a channel index and matches the convention used elsewhere, without changing behaviour.

Both methods take an int called `num` and use it to index bIsPanelVisible, Plot[4].RenderableSeries and Plot[4].YAxes, and ShowPlot also uses it to index bIsCfgChConfigured. The comment already explains that the merged chart holds one series and one Y axis per channel, in order 0 to 3, so the value is plainly a channel number. A bare `num` makes readers check each call site to confirm that. Other code nearby already uses `nChn` for a channel index, for example Plot[nChn].SuspendUpdates(). I'm renaming the parameter to `nChn` instead of something like `channel` so that one name means one thing across the project. The same cleanup is happening elsewhere: `flag` becomes `lockTaken` or `isChannelList`, `num3` becomes `sample`, and loop `num` becomes `i`.

This is only a parameter rename. Positional callers compile as before, and callers using a named `num:` argument would probably need a check. Logic stays the same. ShowPlot still shows a chart only when the channel is configured and refreshes the layout either way, and HidePlot still clears visibility unconditionally. There is no behaviour to test. A build, plus a quick check that show and hide still toggle each channel's series and axis, is enough.